GoldAndCurrencyHubInstances keeps a static, shared dictionary of instances keyed by context GUID, and concurrent hub connections read and register instances without coordination. That can corrupt the dictionary or cause duplicate-key failures. Lookups and registrations need to be safe when called from multiple threads at once.

GetInstance does a bare TryGetValue on the static _dic, and the registration method does TryGetValue, returns if an item exists, and otherwise calls _dic.Add. A plain Dictionary is not safe for concurrent use. Two callers registering the same contextGuid can both see null and both reach Add, so the second throws. That exception lands in the catch block rather than cleanly keeping the first instance. A read racing a resize can also see a broken internal state. I'm adding a private static readonly lock object and wrapping both the lookup in GetInstance and the check-then-add in registration. The check and the Add must sit in the same locked region so the pair is atomic.

A ConcurrentDictionary with TryAdd would also work. But other members of this class probably touch _dic too, such as removal on dispose, and a lock keeps the change small. Those other uses still need a look so they take the same lock. A test should register the same GUID from many threads and check that exactly one instance is stored and no exception occurs.